When writing a tolerance item or an ingredient record fails, the caller's record comes back with its dateTime negated, the internal form the database uses. This happens both when the database returns a non-success code and when it throws a DB4Exception. Only the success path hands the date back in its normal form. Callers that log the failure, retry, or show the record then get a corrupted timestamp. On every exit, the record should leave these methods with the date the caller passed in.

In both methods, tolItem.dateTime or ingr.dateTime is negated before the database call, because the stored record keeps its date in that form. The success path converts it back under the "Return in correct format" comment. The two failure exits do not. One is the branch where dRC is not DB4RC.Successful, which returns RequestNotSuccessful. The other is the DB4Exception catch, which returns Failed. Both return early with the field still negated. A comment even records that the caller keeps the negated value on the first of these.

The local dt already holds the record's real date, since the error messages format it with ToString("G"). On each failure exit I can set the field back to dt.Ticks just before returning. I prefer that to negating the field a second time. It needs no knowledge of how far the call got, and it cannot go wrong if the field has already been touched. The sibling handlers for load scale effects and tolerances get the same restore on their failure exits. I still need to check whether any wider catch(Exception) handler in these two methods can also exit while the value is negated. The stale comment goes away.

A test should make the database return an error code, and separately throw a DB4Exception, for both a tolerance item and an ingredient. After each call it should assert two things. The return code is RequestNotSuccessful or Failed as expected. The record's dateTime equals the ticks it had before the call. The success case should still return the same ticks.